The symbol portfolio presentation dialog (frmSymbolPortfolioPresentation) no longer builds. The 2D histogram control, the portfolio legend control and the shared Api enums (layer type and range bounds mode) have been renamed or moved, and this dialog still uses the old names in its own code and in its designer code. The sibling presentation dialogs are being brought up to date the same way. The dialog should compile against the current API and behave as before: histogram counts are still computed once per dialog, and the legend's default-text setting still round-trips to the presentation description.

Today the dialog talks to three things that have changed under it. It creates the histogram control as SymeLor.GeoMarketing.Gui.Presentations.Histogram2DControl, but the control now lives in SymeLor.GeoMarketing.Gui. Its count grid is read and written through Heights, which is now HistogramPixels. The legend control's flag UseDefaultTexts is now UseDefaultText. The event the designer hooks, UseDefaultTextChanged, is replaced by SetDefaultTextClicked. The designer also fills both range bounds modes with RangeBoundsMode.RangeBoundsExcludingLimits, which the enum no longer offers. Each of these is a compile error, so the task is to get the dialog onto the new names without changing what it does.

The bare LayerType.Map in the setup code needs qualifying as Api.LayerType.Map. The designer already writes the full SymeLor.GeoMarketing.Api.LayerType path, so it is fine there. I qualify the short form instead of adding a using because the neighbouring dialogs do the same. A bare LayerType is probably ambiguous or missing from this namespace now, so qualifying keeps the meaning explicit. The runtime value stays Map. The designer default of Point also stays, since the runtime value overwrites it.

The count-once guard is the part to get right. The code counts only when the histogram's grid is null, then stores the freshly filled heights array and the min/max bounds. Renaming the check and the assignment together keeps that guard working. The designer sets HistogramPixels to null, so the first display still counts. Later description changes skip the count and only refresh symbols, pens, brushes and range bounds, as the comment says. If I renamed only one of the two, the dialog would either recount on every change or never count at all.

For the legend, the two places that move the flag between the description and the control need the new property name: loading UseDefaultLegendText into the control, and writing it back into ppd.UseDefaultLegendText. The existing handler, portfolioLegendControl1_UseDefaultTextChanged, keeps its name and is attached to SetDefaultTextClicked. That event's name suggests it fires on a click rather than on every value change. I still need to check that the handler only reads the control's current state and does not rely on being told about programmatic changes, such as the assignment made when a description loads. The sibling dialog wires it the same way, which points to this being the intended replacement.

For the designer range bounds modes I use GreaterEqualA_SmallerB for both X and Y, matching the other portfolio dialog's new defaults. This is only a designer-time default, because the setup code assigns the range bounds mode from the description before drawing. I don't try to map the old "excluding limits" meaning exactly onto the new members. Whether any saved description still carries an old mode value is a question for the enum's own migration, not for this form.

To test this, first the project must build. Then I open the dialog on a layer, confirm the histogram draws, change the description a few times, and check that the counts are not recomputed while the symbols update. I also toggle the legend's default-text option and confirm that the description's UseDefaultLegendText follows it. Finally, I reopen with an existing symbol portfolio and check that the legend restores the saved flag, and that with default texts on, the titles and captions are replaced as before.